The using block at the top of this form file imports many namespaces it does not use. These include several Norralia sub-namespaces, Module.Restful, Bradalia namespaces, DevComponents Rendering and Schedule.Model, and a static import of Norralia.Enum.eSangLoc. They clutter the file and tie it to assemblies it does not need. The file should import only what it uses and still build with unchanged behaviour.

The file declares twelve imports that I believe nothing in its body relies on: DevComponents.DotNetBar.Rendering, DevComponents.Schedule.Model, Norralia.Control, Norralia.Obj, Norralia.Report.Data, Norralia.Report.ThongTuBYT2018, Norralia.Restful, Module.Restful, Bradalia.Core.Extentions, Bradalia.UI.Forms, Bradalia.Utility.Class and the static eSangLoc import. Other forms in the project carry the same kind of leftover imports, so I am cleaning them up file by file rather than changing project references or adding global usings. Removing a project reference first would leave these files failing to build, and global usings would hide which file actually needs what. I keep DotNetBar, DotNetBar.Controls, Editors, Norralia.Utility and the System namespaces.

Two risks need care. Bradalia.Core.Extentions may supply extension methods, and the static eSangLoc import lets enum members be written unqualified. Either kind of use is easy to miss by eye, so I still need to check the body for them. If something does depend on them, the compiler reports it, because a missing using is a build error, not a runtime change. So the test is a clean build with no behaviour change in the form.